Many business service source files still carry `using` directives for namespaces they no longer reference. This file in the Expense namespace is one of them. The dead imports clutter the headers, raise IDE/analyzer warnings, and hide real dependencies. The files should keep only the imports they actually use, and behaviour must not change.

The file in `Albezo.BusinessServices.Expense` imports `Albezo.CommonServices.BO.Auditing`, `BO.CommandObjects`, `BO.Validations` and `BO.DomainValues`. As far as I can tell, nothing in the file resolves a type from them. The imports it does rely on are `BO`, `BO.Data`, `BO.Rules`, `BO.DataTypes`, `Shared`, `Shared.CommandObjects`, `MetaDataV2`, `CPCache` and Csla, and those stay. The same leftovers show up across the Engagement, Invoice, Project and GLAccounts services, so I am doing this as one sweep rather than file by file. I am not adding a global suppression or an editorconfig rule, because that would hide the noise without removing it.

The main risk is a namespace that supplies only extension methods or attributes. Removing one of those breaks the build or quietly changes overload resolution. So I am checking each removal against analyzer-flagged unused directives and not going by eye. I also need to confirm that no type name resolves differently once a namespace is gone. There is no new behaviour to test. A clean build of the solution, with the existing tests passing, is the check.